The ai15Container partial class no longer compiles because many of its ai15 parameter fields (ai15_batch_rup, ai15_target_mode, ai15_lo_lim, ai15_alert_key, ai15_hi_hi_lim and others) are declared in more than one part of the class. Some copies have an initializer, some have none, and some carry documentation. ai13Container has the same problem. I want each parameter field declared exactly once, with its device type and attributes unchanged, so the device model builds again and every parameter is still reachable under its current name.

This part of ai15Container declares seventeen public fields. Each has a doc comment taken from the block parameter description, such as the IEC 61512 batch note on ai15_batch_rup and ai15_batch_batch_id, the OUT_SCALE note on the scale members, and the TARGET_MODE and ALERT_KEY notes. None of them has an initializer. The same names also appear in other parts of the same partial class. In one part they are initialized with `new EDD…DataObject(new DataObjectBase.AttributesProvider(<name>_Attrs))`. In another they are bare declarations, and that part's comment says plainly that those fields stay null until assigned elsewhere. C# treats every part of a partial class as one type, so the second declaration of a field name is a duplicate member. That is a compile error, not a harmless repeat.

The fix is to make each field live in exactly one place. I'm taking the seventeen declarations out of this part entirely. The other parts need the same cleanup: the duplicated initialized block and the bare block in the other ai15 files, and the matching bare block in ai13Container. I leave the surrounding blank lines and the rest of the class alone. Stray whitespace does no harm, and I want the change limited to member declarations.

Making this part the one canonical home is tempting, because it has the best documentation. It has no initializers, though, so I would then have to move construction somewhere else, and each `_Attrs` provider would have to stay paired with the right field by hand. The type comment in another part warns that changing a data object type without matching its slot and default attributes breaks the mapping. Keeping construction and declaration together in a single declaration is the lower-risk shape. Before I finish, I still need to check which file ends up holding the one surviving declaration of each name. I also need to confirm that it has an initializer or an assignment, so no field silently stays null.

There are edge cases in the types. Every copy has to agree. ai15_fsafe_type, ai15_target_mode and ai15_lin_type are EDDEnumerated8DataObject. ai15_out_scale_units_index is EDDEnumerated16DataObject. ai15_batch_batch_id is EDDU32DataObject. ai15_out_scale_decimal_point and ai15_alert_key are EDDU8DataObject. ai15_batch_rup and ai15_strategy are EDDU16DataObject. The alarm_sum members are EDDBitEnumerated16DataObject, and the limits, ai15_fsafe_value and ai15_out_scale_eu_at_100 are EDDFloatDataObject. The copy I keep must have exactly these types. There is also a remark that record attribute builders list member names as strings. Renaming anything here would break those lookups silently, so I keep every name exactly as it is. The doc comments here are useful. If the surviving declaration has none, I probably want to carry them over.

Beyond these files, ai13Container has the same pattern. Its comment points to ai10 as the reference layout. Any other aiNN container built the same way probably needs a look too. Code that reads these fields by name through reflection, or through the record builders, should keep working as long as one public field of each name survives.

A test should create ai15Container and ai13Container and check, through reflection, that each expected parameter name maps to exactly one public field of the expected data object type and that the field is non-null after construction. A second check should walk the member-name strings used by the record attribute builders and confirm that each one resolves to an existing field. A clean build of the project is the first gate.